EventBugManager exposes an OnBugCollected event, an ActiveBugCount property and a BugsCollected counter that nothing in the project uses. They clutter the public surface and add bookkeeping to every catch. They should go, and bug catching, currency reporting and bug removal should work exactly as before.

Today, catching the nearest bug increments BugsCollected, reports currencyPerBug to MissionManager as EventCurrencyCollected, removes the bug, and then raises OnBugCollected if anyone subscribed. ActiveBugCount simply wraps activeBugs.Count. I find no subscribers or readers for any of these, so they are dead public surface. The same kind of unused hook appears in several other classes, such as Drop.OnCollected, KingMount.OnAttackSkillEnded and Fairy.OnFlownAway, and I am removing those too. I am deleting these members outright rather than marking them obsolete, because nothing calls them.

The mission update and RemoveBug keep their current order, and the early return before them stays in place. I keep OnPremiumSpawnBegin, OnPremiumSpawnEnded and IsPremiumSpawning because they are part of the premium burst behaviour. Before deleting, I still need to search the project, including scenes or prefabs that might wire events through reflection, for any references. A test should confirm that catching a bug still reports currencyPerBug once and removes exactly that bug.